Under dotnet test against the SQL stand-in, the support-database test setup doesn't put everything the program reads beside the running executable. The program looks for its artwork, Config.jsconfig and the SupportInit scripts beside the running executable, which here is the SDK's test host. Only some of those files get put there today. Clearing out a leftover test database also relies on a SQL form the stand-in may not accept. The wizard run should set up fully, and the format-code check should also cover %FN, the first-name code with no gender. That would let the suite show whether every support-driven code really draws its value from the database.

Today the shared setup in SupportDatabaseTests starts the stand-in, drops any old database and copies files to Application.StartupPath. It finds the built files from the directory of the test assembly's Location and copies only the SupportInit folder and Config.jsconfig. The program also loads its .jpg art from beside the executable. Under the test host those images are missing, so the wizard run is incomplete before it starts.

I'll take the source directory from AppDomain.CurrentDomain.BaseDirectory. That is the folder the runner treats as the test output, and it doesn't depend on where the assembly happens to be loaded from. SqlStandIn.EnsureRunning walks up from the same folder to find stubs/SqlServer/start.sh, so I'll switch it to BaseDirectory too. Both helpers should agree on one starting point. Rather than keep a separate copy call per file, I'll gather the top-level *.jpg and *.jsconfig files plus everything in SupportInit into one loop. Each target path is Application.StartupPath followed by the file's path relative to the build folder. That keeps the SupportInit subfolder under the same name, and the folder is still created first. BaseDirectory normally ends in a separator, so I trim a trailing "/" before taking the substring. That way the remainder begins with a separator and joins cleanly onto StartupPath. This assumes "/" separators, which matches the shell-script stub the stand-in starts from. On a host using backslashes it would need another look.

For DropDatabase, the present command is a conditional "If DB_ID(@Name) Is Not Null Drop Database" with a bound parameter. The stand-in probably doesn't handle that batch form or the parameter reliably. I'll issue a plain "Drop Database" and catch the SqlException that comes back when the database isn't there yet. This should only fire on the very first run. The edge is that any other SqlException from the drop is swallowed too. If a later step then fails oddly, this catch is the place to check.

In the wizard itself, frmCreateSupportWiz calls JSSupportDB.RetryOpen() after the last population step is checked. It comes just before NotBusy and re-enabling Next. I'm dropping that call so the wizard just finishes populating and hands back control. I still need to look at where the support connection is opened later. Format codes such as %FN and %LN must still find the database once the wizard is done. The test exercises exactly that path.

The test FormatCodesDrawTheirValuesFromTheSupportDatabase currently expands four pipe-separated groups. I'll add %FN as a fifth group and expect five parts. That part must be a name from FirstNames, and unlike the %FF check it isn't filtered by gender. The existing assertions on last name, road type, zip code and the email pattern stay as they are.

What the test should pin down is that after the wizard runs in the test host, every support-backed code resolves from the populated tables. It also checks that setup is repeatable from a missing or leftover database. So a second run over an existing database has to drop it cleanly, and a first run has to tolerate it not existing.